Renaming an object, such as a user, has to be checked against the names already in use. Today the store offers no cheap way to fetch just the ids and names of the objects that match a filter, which that uniqueness check needs and which pick lists could use too.

The store interface already has GetByFilterAsync with an optional selector, which can project into anything. I could build the uniqueness check on that, but every caller would then write its own projection and need to know which property holds the name and which holds the id for each T. A dedicated GetNamesAndIdsAsync<T> with an optional filter keeps that knowledge in the store implementations. It returns a small immutable NameIdPair of UniqueId and Name that fits pick lists as well as validation. A null filter should mean all objects of T, matching the other methods.

Every implementation of the interface, including the in-memory store used in tests, probably needs the new member, and I still need to check how each one resolves a name for a given T. The validation tests should pin down that a name already taken by another user ("Ann") is refused, that a free, well-formed name is accepted, and that names breaking the naming rules are refused.